In RmiSaveAsTemplate_Click, the dialog that asks for a template title is held in a variable called `tib`. That name is cryptic and says nothing about what the object is. Readers have to stop and decode it. The handler should use a name that is clear at a glance and behave exactly as it does now.

The handler opens a SharedTextInputForm with the prompt asking for the template title, an empty initial text, and false as the third argument, inside a using block. When ShowDialog returns DialogResult.OK, it reads ResultText and passes it to SaveTemplateByName with true. The only problem is the local name `tib`, which is unclear. I'm renaming it to `inputForm`, which describes what the object is. The rest of the handler stays as it is: the prompt string, the constructor arguments, the OK check, and the call. The comment already notes that an empty title is passed on unvalidated, and I'm leaving that behaviour alone because it is outside this cleanup.

The variable is local to the using block, so only its three uses inside the block need updating. The same naming pass also touches the placeholder code elsewhere, where `pht` becomes `placeholderValues`. Since nothing observable changes, I don't need a new test. Building the project and running the save-as-template flow once is enough to confirm it still works.